Labels always print exactly as the text is stored, even though the labels form offers a "Print as ALL CAPs" option. Users want that option to print every label in upper case when checked. The print buttons should also update when CheckBox1 is toggled, not only when the tab changes.

Today TabControl1_SelectedIndexChanged is the only place that sets the buttons. It enables Button2 when TabPage1 through TabPage4 is selected, and by its comment disables both buttons on any other tab. It runs only on a tab switch. Toggling CheckBox1 leaves the buttons as they were, and probably the later part of that logic depends on the checkbox. The simplest fix is to let the same handler also handle CheckBox1.CheckedChanged, so one routine decides button state. I prefer that to a second handler that would repeat the tab tests.

For the caps option, nothing reads chkBoxALLCAPS yet. I will add one small function that returns UCase of the text when the box is checked and the text unchanged otherwise. I avoid changing the stored data, and I avoid scattering the Checked test through every print statement. Each place that sends label text to ViewPro1, such as the print routines near TopOfPage, still needs a look so it passes its text through this function. A test should check that text comes back upper-cased only while the box is checked and returns untouched when it is not. It should also check that toggling CheckBox1 re-runs the button logic on the current tab.